For this hollow rectangular profile, the section properties are stored in mixed units. Iy and Iz are scaled back to their full values on storage, but the elastic and plastic moduli and the torsion constant are stored still divided by 1000 or 10000. Downstream checks then read values that are far too small. All stored properties should use one consistent unit.

In this profile branch, the working values are divided down while the section is computed. wplz is divided by 1000, and ix is formed as (t³·s0/3 + 2·tw·a)/10000. The comment says ix comes to about 7031 in the example and is stored without scaling back. The store block already multiplies iz1 and iy1 by 10000 for Prof.Iy and Prof.Iz. Wely1, Wply, Welz1 and Wplz, however, are assigned unscaled, and Prof.Ix gets ix as is. That leaves the moduli short by 1000 and Ix short by 10000 compared with the inertias.

I'll fix this where the values are stored, not by removing the divisions earlier. iw is derived from the scaled ix, so the intermediate arithmetic has to stay untouched. On storage I'll multiply the four moduli by 1000 and Ix by 10000, which mirrors how Iy and Iz are handled. The ix comment needs updating so it no longer says the value is stored without scaling back. I haven't checked iw's units here, and I should also check whether any caller already compensates for the old small values. A test should pin Ix to about 70,310,000 for the example section, and check that each stored modulus is 1000 times its working value.